Two numbers on the level screens are wrong, and unlocking a car saves the wrong balance. Early levels (level 8 and below) show a total time of 50 seconds, but the countdown actually runs for 60. The star rating after a delivery judges the player against times four times longer than the level table lists, so slow runs still earn three stars. Buying a car should take the price off the cash and coins the player has actually saved and leave the rest alone. At the moment the saved balance after a purchase can be wrong.

For levels up to 8, `totalTime` is set to 50 while `CreateGameTimer(60)` starts a 60-second countdown. A comment even notes the mismatch, so the displayed total and the real timer disagree. I'll set `totalTime` to 60 so the two match, and drop that comment.

The star bands come from `Level_BestTime[level-4] * 4` and `Level_WorstTime[level-4] * 4`. For index 0 that gives 60 and 120, so a 90-second run still earns two stars, and the table values, 15 and 30, lose their meaning. I'll use the table seconds directly. Since the midpoint is computed as best plus half the spread, with integer division, the bands for index 0 become 15 or less for three stars, 16 to 22 for two, and anything above for one. The boundary tests in the rule tests need to move to 15, 16, 22 and 23. I'll correct the comment to match.

In `UnlockCar_Yes_OnClick`, the code subtracts the price from the in-memory `totalcash` and `totalcoins` fields and then writes those fields to PlayerPrefs. Those fields probably don't always match the saved "cash" and "coins" by the time the unlock dialog appears, for example after level earnings are saved. The write can then replace the player's real balance with a stale one, such as overwriting coins they never spent. I'll compute both new values from the saved PlayerPrefs balances minus the price. I'll keep the existing clamp at zero for negative results. A test should record the cash after the delivery, unlock a 2500-cash car, and check that cash drops by exactly 2500 while coins stay at 300. The old test expecting both balances to hit zero assumed the stale-field behaviour, so I'll remove it.